The edit page resolves theme resources such as Glyph, Card, IconButtonMuted, PrimaryLight and PrimaryDark through two separate private helpers. One lives on the page and the other on a nested builder class, and they repeat the same "page resources, then application resources, else null" logic. The copies can drift, and the doubled names make it unclear which one runs. I want every resource lookup in the page to go through one shared path, with results unchanged for keys that exist. The test projects have the same duplication: each test class defines its own copy of the vault accessor, and that copy should live in one place too.

Today the page-level FindResource checks the page's own Resources and then Application.Current.Resources. It returns null if neither has the key, so the "as Style" casts also give null. The nested class has its own FindResource that does the same thing through __root, with an extra null check on __root. The card template lambda calls the page version for the glyph style, the theme colours passed to SetAppTheme, the muted icon button style and the Card border style. The nested class calls its own copy. The code gives no reason to keep two implementations.

I will make the page use one lookup, LookupResource, for every call site in the template. The nested class keeps its FindResource name so its callers stay as they are, but its body only forwards to __root.LookupResource(key). I am keeping that small wrapper instead of renaming each call inside the nested class, which keeps that edit small. I still need to confirm that LookupResource has the same fallback order and the same null-on-miss result as the removed helper, because the Style casts and SetAppTheme arguments rely on that. One difference: the old nested helper accepted a null __root and fell back to application resources. The forwarding version dereferences __root directly. I need to check every place the nested class is built and make sure __root is always set first.

A useful test builds the edit page headlessly and asserts that a field card gets the Card style, that its icon label gets the Glyph style, and that the menu button gets IconButtonMuted. That pins down that lookups still reach application-level resources. On the test side, the private Vault(host) helpers copied into VaultTests, MainListTests and BackupAuditTests become one App.Vault in the shared App helper, which needs the Services and DependencyInjection usings. Every call site then uses App.Vault(host).